Typing anything into the proxy search box can crash the proxy list when some proxies have no country code or city name. This is probably common when geolocation data is missing. Searching should work normally, and such proxies should still match if their address does.

When `ProxySearch` is set, the filter trims the query and lowercases it. It then checks whether `ProxyAddress`, `CountryCode` or `CityName` contains it, ignoring case. The checks call `Contains` directly on each string. So any proxy whose `CountryCode` or `CityName` is null throws a NullReferenceException as soon as a search is entered. A proxy that matches on address is safe only because `||` short-circuits. I make the two location fields null-tolerant. A missing value counts as no match, and the address check stays as it is. I do not coalesce to empty strings earlier or change the model, because the exact country filter further down relies on the real values.

Tests should cover three cases. A proxy with null country and city should not throw when searched. It should still match on an address substring. It should match a city substring when the city is present. It is worth checking whether `ProxyAddress` can also be null.